In the endless start-UI scene, enemy riders can drop below the track once the player is far along, because the floor under them doesn't always reach that far. They should stay on the surface for the whole length of the walled course, so the scene stays playable and looks right.

Right now the scene's only floor is eight road boxes of 18.5 units each, parented under "Roads" and driven by StartUI_Road_NoLimit. The helper test already expects road0 to move beyond z 100, so the segments probably get recycled forward as the player advances. The walls, by contrast, are fixed boxes 10000 long centred at z 4950. So anything not right around the moving window of road segments, such as Enemy_1..3 near the obstacle at z 300, has nothing under it and probably falls.

I'll add one static box, tagged with Constant.ROAD_TAG, with the same extent as the walls: centre at z 4950, length 10000, and the same height and width as a road segment. Its top is then level with the road tops at y 0. I'll leave it outside the Roads parent so the recycling probably won't move it. I prefer this to lengthening or reworking the recycled segments, because it keeps their scrolling look untouched. The test should put the player at z 300, wait, and check that each rider's y stays at 0.5.